The view-dependent modifier that makes the carrier frequency type read-only, unless the view is Carrier Info, has to keep building and behaving the same now that `ParamValue`-based value modifiers come from the shared presentation framework.

The carrier frequency enum gets a `ValueModifier<ParamValue>` tied to `viewSel`. Its lambda sets `pv.IsReadOnly` to true whenever `(McViewSelection)viewSel.Value` is not `McViewSelection.CarrierInfo`. The body is a parenthesized assignment. That form only works where the lambda can be read as returning a value. Elsewhere, modifiers that previously named `Xsa.Presentation.Common.ParamValue` now name `Keysight.XFramework.Presentation.ParamValue`. If the framework modifier probably expects a void-returning action, a parenthesized assignment does not count as a valid statement expression, so the lambda probably stops compiling.

The smallest fix is to drop the outer parentheses and leave the condition exactly as it is, so the read-only logic and `DisabledMessageFunc` do not change. Wrapping the lambda in braces, as the other file does, would also work, but it is more churn than needed. I still need to check which namespace the unqualified `ParamValue` here resolves to, and look for other parenthesized-assignment modifiers. A test should toggle `viewSel` between Carrier Info and another view and assert that `IsReadOnly` flips.